Several parts of the login and first-run flow are missing or broken. The login screen has no way to reach the forgot-password screen. Official notices are never shown after logging in. With the guide on, the tutorial does not run over the lobby, and it does not carry into the first round. On a new device the settings do not show the first-run music, sound and sensitivity values. A China Mobile sign-in can also be lost before the game is listening for it. Players need all of these to register, recover an account and get through the guide.

Right now `Start` in UIManage only calls `MainManage.InitializeApp()` and then initialises the service. Nothing creates the plug-in's callback object before the plug-in starts, so a China Mobile sign-in can arrive with no object to receive it. The login screen's mobile login always takes the CMG path. The sound manager is probably only created later, when a scene first needs it. By then a registration may already have marked the first run as done, so the first-run volumes and sensitivity are never written. I'll call `MainManage.GetPush()` before `InitializeApp()`, and then `GetAudioManage().PlayStartBGM()` after it. Scene 0 needs the start music anyway, and this creates the manager early enough. The order matters: the push object has to exist before the plug-in starts, and the audio manager has to exist before any registration.

The view registry is the array of UIBasic screens plus the `ViewState` switch. Neither knows about a notice screen or a forgot-password screen. Any `SelectUI` for those states gets null back and would probably fail when it calls `SetActive` on it. So I'll add inspector fields for both screens, add them to the array, and map the two new enum values in the switch. The enum itself gains `UIForgetPassword` and `UINotice` at its end. Adding them there keeps the existing values as they are. The login screen then routes its new forget-password button to that state. It also sends the player to the notice screen instead of the main game whenever `OfficialNotificationList` is non-empty. The notice screen goes on to the main game itself after the last notice.

For the tutorial, I could start it from the main game screen's own `UpdateUI`. I prefer doing it centrally in `SelectUI`, right after the next screen is activated and updated. That way every route into the lobby is covered: after login, after the notices, and back from settings or from a round. The condition is `viewState == UIMainGame`, the guide switch on, and `m_newTeaching` not already active. The last part matters. Coming back to the lobby mid-tutorial must not restart it from scratch. The tutorial probably resumes from its saved step and turns the guide off when it ends, so turning the guide off in settings stops it from starting again.

The tutorial's later steps happen inside the round, and the lobby-to-round method loads level 1 with `Application.LoadLevel`. That would destroy the tutorial object. The alternative is to rebuild the tutorial in scene 1, but that duplicates its state. Instead, just before `GetLoading()` and the level load, and after the early return when `state` is false, I'll call `m_newTeaching.DontDestroy()` if the tutorial is active. If it is inactive, nothing changes.

Other pieces move with this: the login screen's new button and notice routing, and its fallback to the device's own account login when `MainManage.g_sCMGAccount` is empty. The two new screens must also be wired into the scene's UIManage object.

Tests should pin down several things. Opening settings on a fresh account shows music 0.5 and sensitivity 0.2. Changed sliders and the guide checkboxes keep their values after leaving and coming back. The first login with the guide on plays the story movie. Turning the guide off, logging out and logging in again shows the notice title and content with no movie, and the notice's OK leads on to the main menu. The forget-password button should be checked to open its screen.